The maintenance data accessors no longer build against the updated shared data-access library. Every place that opens a `DataAccessInternalSession` passes `ConnectionAccess.Read`. That value is probably now `ConnectionAccess.ReadOnly` in the library's enum.

Please bring these calls in line with the library so the maintenance features work again without any change in behaviour. That covers checking for maintenance support, listing, reading and saving maintenance plannings, and updating a maintenance state. The same connection and transaction handling should stay in place. Without this, the module cannot be built or shipped with the new library version.

In this file, each data method opens a `DataAccessInternalSession` with `TransactionScopeOption.Required`, the `BusinessResult` to fill, and `ConnectionAccess.Read`. That holds for six methods:
- the `INFORMATION_SCHEMA.TABLES` existence check
- `UpdateMaintenanceState`, which passes a null connection so inner calls share the ambient session
- the `SELECT` over the planning columns for the list
- the single-planning read, which creates its object before the query so an unknown id still yields a default-filled instance
- the call to `[IW].[PSMaintenancePlanningMAJ]`
- the last session that builds a `MaintenancePlanning` from a null connection

The break is a naming one. The library's access enum is probably now spelled `ConnectionAccess.ReadOnly`, and `Read` no longer compiles.

I'll switch all six call sites to `ConnectionAccess.ReadOnly` and change nothing else in them. Casting a number or adding a local alias would hide the dependency on the library's enum and drift again on the next rename. Using the library's own name keeps this file tied to the current API.

I am only renaming here. I am not changing which access level each method asks for. Some of these sessions drive updates, namely the stored procedure and `UpdateMaintenanceState`. Whether read-only access is right for them still needs a look on its own, and I will not settle it in this rename.

The same library update touches other code. The maintenance facade builds `ConnectBase` with four arguments and now needs a `ConnectionType`, so it passes `ConnectionType.Default`. A new `Lanlavik.Data.Resources` namespace now exists, so in the message-formatting code a bare `Resources.ResourceHelper` now resolves to `Lanlavik.Data.Resources` and needs the full `Lanlavik.Resources.ResourceHelper`. A `using Lanlavik.Data.Anomaly` that is no longer needed goes away. I should also search the solution for any remaining `ConnectionAccess.Read` so the build is clean in one pass.

Tests should check that behaviour is unchanged rather than the rename itself:
- `IsMaintenanceSupported` still answers correctly against a database that has the table and one that lacks it.
- The list and single reads return the same data.
- Reading an unknown id still returns a non-null, default-filled planning.
- Insert and update through the stored procedure still persist.
- `UpdateMaintenanceState` still runs its inner calls inside the one ambient transaction.